The monthly revenue report tool works, but several local variables have names that don't say what they hold. The start timestamp is `giveTime`, the console input is `s`, the elapsed time string is `a1`, and the writers are `stremWrite`, `stremWrite1` and `stremWrite2`, which also misspell "stream". The 20% growth threshold is just `num1`. This makes the month selection, the timing and the growth screening harder to read and review. I'd like these names made descriptive and consistent. The program's behaviour, report file names and report contents must stay exactly as they are.

Main records `DateTime.Now` at startup, reads one console line, and picks a pricing month. Before the 12th it looks back two months and from the 12th on it looks back one. A typed value from 1 to 12 replaces that month. Anything else, including a bare ENTER, throws and keeps the computed month. At the end Main takes the elapsed milliseconds and appends a "Time: …ms(毫秒)" line to a file named by year and month. In `monthly_revenue`, `financial_ratio` compares row 5 of `allvalue` against a threshold of 20 for one, two or three consecutive months, depending on `pricing_month`. It also requires row 7 to be positive, and appends a line for each id that passes. `error_id` appends the bare id to the same file.

Nothing here is broken. The problem is readability. `giveTime` is really a start time, and it pairs with the existing `endTime`. `s` is the raw user input, and `a1` is the elapsed time as a string. `num1` is the minimum year-over-year growth percentage that every branch compares against. The writer names misspell "stream", and their numeric suffixes suggest the instances are related when they aren't. So I'll rename to `startTime`, `input`, `elapsed`, `minimumGrowth` and `streamWriter`.

I'm choosing plain local renames over anything larger. One alternative is to pull the threshold out into a class-level constant. Another is to fold the three nearly identical `using` blocks in `financial_ratio`, plus the one in `error_id`, into a shared helper that appends a line to the report file. Both would be reasonable, but they change structure, and I'd rather keep this change reviewable as pure renaming. Since each writer lives in its own `using` scope, in separate branches or methods, giving all of them the same name `streamWriter` causes no shadowing conflict. Naming them the same also makes the repetition obvious if someone later wants to extract it.

One spot needs care. The range check throws `ArgumentOutOfRangeException(nameof(s))`, and `nameof` must follow the rename so the build stays clean. That changes the exception's parameter name from "s" to "input". According to the comment, the catch prints "Wrong input" and keeps the computed month, so the parameter name probably never reaches the user. I'll check the catch block to confirm it doesn't print the exception itself. The threshold value stays 20, and every comparison still uses `>=` for growth and `> 0` for cumulative growth. The file name expression, including the `, true` append flag, and every output string stay character-for-character the same.

No other file should need to change, because all of these are locals inside Main, `financial_ratio` and `error_id`. The class fields `Monthly.pricing_year`, `Monthly.pricing_month`, `allvalue` and `id` keep their names. I'll still search the project for the old names in case something like a comment refers to them. The Chinese comments around the timing code describe what the code does and still read correctly after the rename.

A test should confirm that behaviour is unchanged. For fixed revenue data and a fixed month, the report file should have the same name and the same lines as before: the id lines with their growth and cumulative-growth figures, the bare error ids, and the trailing "Time:" line. Rerunning should still append rather than overwrite. The month-selection cases also need coverage: a bare ENTER, an out-of-range number such as 0 or 13, and a valid typed month. These should still fall back to the computed month, or override it, exactly as they do now.